Strings that come from an imported translation file keep an empty default text forever. Adding a source reference for such a string should give it that reference's default text, so the clipboard export shows it instead of a blank default column.

Today the XlateString constructor that takes an XlateStringData fills one empty XlateStringValue per language and puts the entry's text in the last slot. It leaves DefStr unset, and its summary says so. When a reference later arrives through AddRef with default text, that text probably has nowhere to go, because the code that updates a string's default likely expects an existing DefStr. So the string still exports with an empty default. I could add null handling in AddRef and in every other place that reads DefStr. It is simpler to keep one rule: every XlateString has a DefStr. I'll create an empty XlateStringValue with NewString status, matching the per-language slots, and update the summary to match.

ClipExportStr must still write an empty default for an unreferenced imported string. I still need to check that it treats an empty value the same way it treated a missing one. The test should import a string, switch languages, then call AddRef with "Densitet" and a reference. ExportClipText should then contain that string's line with Gui, Dlg.cs, line 7, the default "Densitet" and the translation "Dichte". The test also needs a STRIDGenerator on the table, which AddRef probably relies on.